Escarpment lines (the scarpata symbol types 11, 12 and 13) draw on the map without their hatch ticks. Only type 13 shows anything, and that is just the centre line. The ticks should appear along the line so that escarpments look like escarpments on the rendered map.

Today scarpata resamples the polygon into poly0 at the interp step. It then builds poly2, an offset copy, using dash0/dash1. For types 11 and 13 the offset alternates between the two values, and for type 12 it is fixed. After setting iPen.Width to width, it only strokes the centre line with DrawCurve, and only when type is 13. So poly2 is computed and never used, types 11 and 12 draw nothing at all, and type 13 draws a bare line. The missing piece is the ticks: a segment from each resampled point poly0[i] to its offset partner poly2[i].

I'll draw those segments in a loop over imax, right after the pen width is set, for every type. The type 13 centre line stays as it is. This only works if imax matches the number of valid entries in both arrays after the resampling and puntoAdiacente1, which I should confirm. Another rendering path has the same gap, with the same polyD/poly2 arrays and a nn count, so it gets the same loop. A test should render a type 11 or 12 line into a bitmap and check that pixels now appear along it.